The offline camera returns an all-black frame when a caller asks for binning 0 instead of 1. The fake camera multiplies intensity by the binning factors, so 0 zeroes the image. Binning 0 should behave exactly like 1, in both image size and grey levels, and a test should hold this in place.

The offline camera's AcquireImage builds a fake image and scales its intensity by exposureTime times readout.Binning.X times readout.Binning.Y. With a binning of 0 that product is 0, so every pixel goes black. The test comment says binning 0 reads out as 1 in both size and grey levels, but the test compares only the grey levels. I clamp each factor with Math.Max(1, …) where the scale is computed. This is narrower than rejecting 0 with an exception, which would break callers that pass 0 to mean unbinned. It is also narrower than rewriting Binning upstream, whose other uses would still need a look.

In the existing acquisition test, after the exposure-doubling check, I acquire once at Resolution(1, 1) and once at Resolution(0, 0) and compare the two means with precision 0. The ArgumentOutOfRangeException check for a zero exposure time stays last.